Localization CSV rows break when a translated string contains a comma inside double quotes, such as "「引用」, です". The loader treats that comma as a column separator. The row's columns then shift, and the logic that joins rows containing line breaks miscounts its fields. Commas inside quoted cells should count as text, so that such strings load intact for every language.

Today `parseLine` splits each row on every `slpitCode` character with `string.Split`. The loading loop counts commas the same way, with `Array.FindAll` over the characters. It keeps appending the next line, joined with "\r\n", until that count equals `languageCount * 2`. A quoted cell that contains a comma therefore breaks things in two places. The split yields an extra column, so language strings land in the wrong slots. The count is also too high, so the loop can never hit the exact target, and it probably keeps swallowing following rows until end of file.

I'll define one regex that matches a comma only when an even number of double quotes follows it up to the end of the line, which means the comma is outside any quotes. I'll use it for both the split (`Regex.Split`) and the count (`Regex.Matches(...).Count`). That keeps the two in agreement. Fixing only the split would leave the multi-line joining broken. The lookahead looks at the rest of the accumulated line, so a quote opened on one physical line and closed on a later one still works after joining. An unbalanced quote would still confuse it.

Whether `GetStringFromSplitLine` strips the surrounding quotes still needs a look. The existing test expects the unquoted value. I'll update the test's quoted entry to contain a comma, so it pins both the column alignment and the multi-line and empty rows that follow it.